Several methods in MySeasonData use throwaway local names such as x, y, num, arry and arry1/arry2/arry3. Readers cannot tell which value is a district index, which is a team number, or which opponent pool a list holds without tracing each expression back. This is worst in the schedule builder, where three near-identical lists are drawn from based on a schedule code. The local variables in the rank lookup, roster lookup, regular-season ranking and schedule generation should say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

In GetRank, the code takes districtNum[teamNum] / 3 into x and passes it to GetRankByDistrict. The returned array goes into y. It then compares y[0] and y[1] against teamNum to return 1 or 2. So x is the district index and y holds the team ids in rank order. GetRosterData picks num from GetTeamNum(gameNum) in the regular season or from GetFinalTeamNum() once finalNum is non-zero, then indexes rosterData[num - 1]. That num is a team number. The regular-season ranking sorts node and then walks 18 entries. There, num is again a district index and arry counts how many slots of each of the six districts in regularRank are already filled.

The schedule generator is where the names hurt most. It builds arry1, arry2 and arry3 by looping over 18 teams and adding both i and i + 18 for each one. The first list gets each qualifying team three times, through the inner j loop. The second is filled when SameLeagueDifferentRegion(i, id) holds, and the third when DifferentLeagueSameRegion(i, id) holds. Both the long schedule, driven by GlobeData.SeasonSchedule, and the short one, driven by GlobeData.SeasonShortSchedule, map code 0, 1 and 2 to those three lists. They pick a random index, assign the entry at that index to schedule[i], and call Remove, which drops the first equal entry.

I want each name to state its role. In GetRank that means district and ranks. In GetRosterData the local becomes teamNum. In the ranking code I use district, and filled for the per-district counter. For the pools I use sameDistrict, sameLeague and otherLeague, named after the predicates that fill them. The guard on the first list presumably restricts it to teams from the same district, judging by the three-fold weighting and code 0, but I should re-read that condition before committing to the name. I also considered folding the three duplicated draw blocks into a helper, or replacing the numeric codes with an enum. Either is tempting given how repetitive the two schedule branches are. But that changes structure, and structure is the part a reviewer would have to check carefully. A rename alone keeps the change trivially verifiable, so I am leaving the draw logic and the Remove semantics untouched.

The edge cases here are naming collisions. GetRank's parameter is already called teamNum, and I only rename its locals, so nothing shadows it. In GetRosterData the new local teamNum sits beside the method GetTeamNum(int num), which is fine in C#. Inside the schedule generator I need to confirm that no existing field or local is already named sameDistrict, sameLeague, otherLeague, district or filled. A clash would either fail to compile or, worse, silently bind to a field. The loop variables i and j stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. Still, I should search the class for any reflection or string-based lookup that could depend on local names. That would be unusual, but it is cheap to rule out. The existing comment about Remove dropping one duplicate stays, and now reads more clearly against a list named sameDistrict.

A test should pin behaviour rather than names. With UnityEngine.Random seeded to a fixed state, the generated schedule array for a given team id should match what it produced before, for both the long and short schedule paths. For a known victory table, regularRank should be filled identically, and GetRank should return the same value for each team. GetRosterData should return the same roster both when finalNum is zero and when it is not.